Val and IsNumeric-style parsing in NumericHelper follow the machine's current culture. On a comma-decimal machine such as German, "12.5kg" or "12.5" does not come back as 12.5. Parsing should read a dot as the decimal point whatever the user's locale, so results stay the same everywhere.

Both Val overloads call double.TryParse with no culture, so they use the current culture. The string overload tries ever shorter prefixes, longest first. Under de-DE the dot is the group separator, so a prefix like "12.5" probably parses as something other than 12.5, or fails and falls back to a shorter prefix. The object overload calls expression.ToString(), which is itself culture-sensitive for boxed numbers, and then parses that text with the current culture. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls. That still allows signs, exponents and comma grouping while fixing the dot as the decimal point. For the object overload I format with Convert.ToString(expression, InvariantCulture), so a boxed double round-trips in the same culture it is parsed in. I leave the bool.TryParse fallback alone.

A test should set CurrentCulture to de-DE, check Val("12.5kg") and Val((object)"12.5") both give 12.5, and restore the culture in a finally block.